When visual objects are extracted from a page, a path painted with `b*` (close, fill even-odd, stroke) comes back with non-zero winding fill mode. `B*` already reports even-odd correctly. Paths closed, filled and stroked with the even-odd operator should also keep the even-odd rule, so that shapes with holes render and measure correctly.

The routine that emits a path that is both filled and stroked, `EnableAssistant`, sets `FillMode` to even-odd only when the operator is `FillEvenOddStroke`. Every other operator falls through to `NonZeroWinding`. `b*` presumably arrives as `CloseFillEvenOddStroke`, so it loses its rule. Its doc comment also names only the single even-odd stroke operator. I'll widen the condition to include `CloseFillEvenOddStroke` and update the comment to name both `B*` and `b*`. I'm keeping the equality checks rather than switching to some broader test such as matching "EvenOdd" in the operator name, because that could pull in fill-only operators that probably go through a different path. I should still check that `b` (close, fill, stroke) reaches this method and stays non-zero.

The test builds a minimal one-page PDF whose content stream has three triangles painted with `b*`, `B*` and `b`. It runs `PdfContentExtractor.ExtractVisualObjects(false)` and asserts that the path objects' fill modes come out in order as EvenOdd, EvenOdd, NonZeroWinding. The first entry covers the bug. The second guards the existing `B*` behaviour, and the third makes sure the non-zero close-fill-stroke case isn't swept into even-odd.